When a form that supports draft allocation is opened, the open fails with a 409 "form_open_reference_state" ("Brakuje przydzielonego identyfikatora doczytań.") if no relation id was allocated beforehand. The open should obtain a draft relation id on demand, and not leave a reserved id behind when the open fails.

Right now the `allocateDraftId` callback passed alongside `prepared.Plan` returns `allocatedRelation` when `prepared.SupportsDraftAllocation` is true, and throws the 409 when that value is null. Nothing in this path fills it in first, so any open that needs a draft id fails even though the form supports allocation. The fix is to allocate lazily inside the callback with `allocatedRelation ??= _invoiceDrafts.AllocateRelationId()`. That way an id is reserved only when the plan actually asks for one, and `key ??=` still caches it for later calls. I could allocate eagerly before building the plan, but that would reserve ids for opens that never need them.

Lazy allocation means the id can now leak if the open fails after the callback has run. So in the `finally`, when `success` is false, I release it next to `CleanupUnpublishedOpeningArtifacts()`, through a helper that takes `allocatedRelation` by ref. It has to do nothing when the value is null, and it probably should reset the value so the id is never released twice. I still need to check that the helper exists, or write it, and that `_invoiceDrafts` has a matching release call. Tests should cover three cases: a successful open keeps its allocated id, a failing open releases it exactly once, and an open that never calls `allocateDraftId` allocates nothing.